The websocket response handlers in WSGameAction store deserialized payloads in one-letter locals such as v, m and t. The letters differ from handler to handler even though each one holds the same thing: the parsed response for that protocol. That makes the handlers harder to scan and compare. I want these locals to have one descriptive, consistent name in every handler, as part of a wider readability pass over the networking and notice code. Behaviour must stay exactly as it is.

Each handler in WSGameAction switches on result.code. In the success case it deserializes result.data into a typed response with JsonFx.Json.JsonReader.Deserialize and passes it on. ThemeActivityDataResponse_6005 goes to ThemeActivityDataPool.UpdateActivityData. HeartBeatResponse_6008 supplies timestamp to AppPool.UpdateServerUTCTime and AppPool.LastReceiveHeartBeatTime. NoticeResponse_6003 goes to NoticeDataPool.AddNotice, and NoticeTipDataResponse_6010 goes to NoticeDataPool.UpdateTipData. The locals are v, m, t and t again. Nothing about them says what they are, and the reader has to look back at the declared type every time.

I'll name all four data. That fits because each one is simply the deserialized form of result.data, and the name is then the same across handlers. A name per type, such as heartBeat or notice, is the other option the code suggests. It would add words without telling the reader anything the type doesn't already say. Each declaration sits inside its own switch case of its own method, so reusing data causes no clash within a method. C# shares one scope across all case sections of a switch, so I should still check that no other case in those switches, or anything enclosing them, already declares a data. The same pass renames minus to pausedSeconds in HeartBeatMgr, data2 to notice in NoticeDataPool, and _dic to _handlers and s to msg in GameAction. Those are separate edits and don't depend on this one.

This is a pure rename. No logic, call order or condition changes. There is no new behaviour to test. A clean compile is the main check, and a quick run with heartbeat and notice messages should show the server time updating and notices arriving as before.